The code that checks what kind of class a record is does not use one agreed set of names. Across files, the same class kinds go by Did, Bot, Bo, Do, DEEL, BOUW, CustomisableLeaf and TpLeaf. Company classes are written as Bedrijf, K04_Bedrijf or BedrijfsBot. Each place should compare against the shared names Bouwobject and Deelobject for class types, and BED for the company class. Then the record setup, the cross-linking, the asserts and the export text all agree on which records are building objects and which are part objects.

In this file the class record constructor links a part-object record into its parent Bot when KlasseType equals Did. It allocates OmvatDeelobjectKlassen and OmvatDeelobjectKlassenEboEvalOrder, both sized AantDots, only when the type equals Bot. The Doir counter asserts that KlasseBasisRec.KlasseType is Did. The line writer picks a building-object branch or a part-object branch by comparing klasseType to Bot and then Did. Other files test the same two kinds with different names: Bo, Do, DEEL, BOUW, CustomisableLeaf and TpLeaf. There is nothing in the code to show that these name different things rather than the same two kinds. With that many spellings for one concept, there is a real risk that a record is set up as one kind here and treated as another elsewhere.

I am moving every comparison onto DhDbKlasseType.Bouwobject and DhDbKlasseType.Deelobject. Bot maps to Bouwobject and Did maps to Deelobject. DhDbAlgObjectType already uses Bouwobject, so the class-type names will match the object-type names. The other files need the same treatment: DhDbKlasseEnum uses BED for the company class and Onbepaald as the start value, and the DhDbDeelobjectType table entries change names as well. I am not adding a mapping layer or aliases, because that would keep both vocabularies alive. The enum definitions themselves probably change alongside, and I still need to check any remaining references to the old names so the build is clean.

Ordering has to hold. Every Bouwobject record must be built, with its arrays, before any Deelobject links into it. The setup code's two passes already depend on this. A test should load a dictionary with both kinds. It should confirm that only Bouwobject records get non-null arrays of length AantDots, that each Deelobject is linked into its parent, and that the export line takes the right branch for each kind.